Sending the order email does not actually retry when the network hiccups: transient web, HTTP or timeout failures are recorded as errors on the first attempt. It should retry those failures, and if every attempt fails, the caller should get an empty result instead of an exception.

InviaEmailOrdine wraps InviaEmailOrdine2 in a Polly WaitAndRetryAsync policy. The policy handles WebException, HttpRequestException and TimeoutException, retries 5 times, and waits 2^attempt seconds between tries. The catch (Exception ex) that sets error = ex, probably inside InviaEmailOrdine2, swallows every exception. So the policy never sees a failure and the retries never happen. I will add an exception filter to that catch so it skips exactly the three types the policy handles. Those errors can then reach Polly, and anything else is still stored in error as before.

Once the exceptions can escape, ExecuteAsync would rethrow after the last attempt and could crash the caller. I will use ExecuteAndCaptureAsync instead and return esito.Result, falling back to "" when there is no result. A test should check that a transient exception gets retried, that a non-transient one is still stored in error, and that exhausting the retries returns "". The callers' handling of an empty string still needs a look.